The static UI and threading helpers in TaxBrowser.Domains have empty bodies. UITask, UIDelay, UIInvoke, the UIBeginInvoke overloads and the two Task helpers accept their arguments and do nothing. The UIBeginInvoke overloads always return null, and GetJsonValue always returns the default value. Callers therefore never see background work run, UI actions dispatched or delayed, or JSON values read. Each helper should perform its documented behaviour: run work off the UI thread, marshal actions back to the dispatcher, return a real DispatcherOperation where one is promised, and extract the value at the requested path.

Every helper in this block is a no-op right now. UITask in both forms, UIDelay, the three UIInvoke overloads and both Task overloads have empty bodies, so any work passed to them is silently dropped. The three UIBeginInvoke overloads return null, which means a caller that waits on the result or chains off it gets nothing, or hits a null reference. GetJsonValue<T> ignores its dynamic input and paths and returns default(T). The signatures and the NoInlining attributes are already right. Only the behaviour is missing.

The project already has these same operations in DalraRia.utils, with matching names and parameter shapes. So I plan to make each helper a thin forwarder that passes its arguments straight through and returns whatever utils returns. I don't want to re-implement dispatcher and Task plumbing here. That would duplicate logic and could drift from the shared implementation. I'll keep the NoInlining attributes and the public signatures so existing callers are unaffected. UIDelay has to pass delayTime through so its default of 300 still applies. GetJsonValue needs care: data is dynamic, and a call with a dynamic argument would bind at runtime. Casting it to object makes the call resolve at compile time to the generic overload with the explicit <T>. I still need to check that utils.GetJsonValue accepts an object for that parameter, and that every utils overload I forward to exists with a compatible shape.

Tests should confirm four things. UIBeginInvoke returns a non-null DispatcherOperation that completes after running the action with the given arguments. UIInvoke runs its action synchronously on the dispatcher. UITask runs the task and then hands its result to uiAction. GetJsonValue returns the value at a nested path, and it is worth covering what happens when the path is missing, since that is probably decided by utils rather than here.